Two spots in SinglePlayerGameController keep throwaway local variables that only carry a value into one following call: the counter passed to the exchange coroutine, and the yellow chip amount in green-chip change-making. They add noise. Inline them without changing any behaviour.

ExchangeAndStart declares a local `counter`, sets it to zero, never changes it, and passes it straight to `StartCoroutine(Exchange(counter))`. Later, in the chip-change branch, `yellowTemp` is computed as `5 - subtract` and used only once, in `AddYellowChips` right after `SubtractGreenChips(_player, 1)`. Neither variable is read again or changed in between. I can pass the literal 0 and the expression directly at the call sites and the values stay the same. I leave `Exchange(int counter)` and its parameter alone. It probably uses `counter` internally for the recursion or step logic, so making it parameterless would be a bigger change.

Evaluation order is the one thing to check. `subtract` is computed before `SubtractGreenChips` runs, and that call takes `_player` and 1, so `5 - subtract` should give the same result whether it runs before or after that call. This is behaviour-preserving cleanup, so nothing else needs to change. Existing tests on the exchange prompt and chip counts after making change should still pass.